The print agent loads the server's settings, but other parts of the agent cannot easily use the HR integration part. Code that exports or uploads directory data cannot cheaply ask whether HR integration is on. It cannot get the server's Active Directory settings in parsed form. It cannot apply the agent's information-protection rules to those directory fields. It also cannot write the current settings back to the local cache. The HR file and AD settings uploads, the Active Directory export and the directory assistant all need these, with the same behaviour wherever they are used.

This class holds the loaded agent settings and reports whether they are loaded through SettingsLoaded. The Active Directory configuration is stored as a raw XML string, Settings.ActiveDirectorySettings. Nothing here says whether that string is set or parses it. The nested SettingCache can save settings to the encrypted cache, but SaveSettingsToFileNoThrow is private, so only the cache code can persist. Each new caller would have to repeat these checks and the parsing, and would probably do it slightly differently.

I will add an instance check that treats HR integration as on when settings are loaded and the AD XML is non-empty. I will add a property that returns null for empty XML and otherwise runs ActiveDirectorySettings.LoadSettings. That property reads Settings directly, so callers should gate on the enabled check first. I will add a static method that walks the AD fields and looks at the mapped properties each field's mappings report. It takes the type of the first information-protection field whose Field name equals one of them, ignoring case. The method returns early when settings are not loaded, when InformationProtection or its Fields are missing, or when the AD settings have no fields. A field with null Mappings matches nothing and keeps its configured ProtectionType. For persisting, I will widen SaveSettingsToFileNoThrow to internal and call it from a small static wrapper, rather than copying the cache-writing code out of SettingCache.

Some new types probably share the names DeviceMonitoring and SecurePullPrint. I will qualify the default-settings construction as AgentSettings.DeviceMonitoring, both in the blueprint defaults and where the settings are reset, and as AgentSettings.SecurePullPrint in the serverless operating-mode branch, so they still resolve to the settings contracts. The other namespaces this file imports still need a check for further clashes.

Tests should pin down several cases. Empty or missing AD XML means integration is off and the parsed settings are null. An AD field mapped to "mail" takes the protection type of an information-protection entry named "Mail" in a different case. A field whose mappings match no entry keeps its ProtectionType. Nothing changes when no settings are loaded. Writing settings updates the cache without throwing.